When a staff member is opened for editing in the staff detail form, the birthday picker does not reliably show the stored birthday, because the date goes through culture-dependent text. The same kind of round-trip is used in the user form and the schedule form. Editing a record should display exactly the stored date whatever the machine's regional settings. The other fields shown should keep matching the chosen record.

Today the staff detail form loads the birthday by setting dateEdit_Birthday.Text to StaffInfo.BirthDay.ToShortDateString(). This relies on the picker parsing that string back with the current culture's short pattern, as the comment beside it says. The empty-birthday fallback writes the literal text "1970/1/1" the same way. That round-trip depends on the formatting and parsing agreeing, so the shown date can come out wrong or fail to parse. The fix is to assign the DateTime itself to Value and use .Date so the time part is dropped. For the fallback, DateTime.Parse("1970/1/1") still parses, but it now sets Value rather than handing text to the control.

The same Text-based pattern appears in the user detail form and in the schedule form's dateTimePicker_date, so those change too. In the schedule form, Value is already set from CheckDate and then overwritten with CheckDate.Date. In the user form, a DateTime.MinValue birthday used to become empty text. A picker can't hold an empty Value, so it falls back to DateTime.Now. The test adds a staff member with a fixed birthday of 1990-05-06, shows the form in Modify mode, and checks that the picker's Value equals that date. It also checks that gender, department and position display as "女", "财务部" and "采购员". That confirms that the stored gender and position indexes map back onto the combo items.